The V_1_3_3 Power Transfer test case that checks the tester's EPT/oc packet and the following T_nextping no longer builds. It still refers to phase, message and unit names in the shared enums that use older spellings. The sibling EPT tests in the same folder have the same problem. Without a fix the whole TPR test library fails to compile. Please bring this test in line with the current enum names and keep its behaviour as it is: the same checks, limits, status messages and result text.

This test finds the first power transfer phase by calling GetExpectedQIphase with Phase_Type.Power_Transfer_Phase starting at index 0. In that phase it takes the last message whose msgType is MsgType.EPT and checks that the termination code ParamValue is 5. It then measures T_nextping against the ">=1s" limit and formats both times with StaticHelpers.FormatTime(..., Units.sec). The status-message builder also creates its StatusMessageElement with MsgType.EPT. Each of these identifiers uses an older spelling that the shared enums probably no longer have, so the file fails to compile.

The names the enums use now are Phase_Type.Power_transfer_Phase, MsgType.End_Power_Transfer and Units.SECONDS. The neighbouring EPT/bf and EPT/reserved tests need the same kind of update. Those tests also move SectionID.Power_Transfer to Power_Transfer_Phase, Phase_Type.Power_Transfer to Power_transfer_Phase, Units.s to SECONDS and MsgType.Undefined to Unknown. In this file I only need the phase, message-type and unit renames, in five places: the phase lookup, the FindAll predicate, the two FormatTime calls, and the StatusMessageElement constructor. I would rather change these call sites than add aliases back into the enums. Aliases would keep two names for the same value and hide the mismatch in every other test that still uses the old names. The lowercase "transfer" in Power_transfer_Phase looks odd, but I will use the spelling the enum has and not rename it again here.

I am deliberately not changing any logic. The comment above the FindAll(...).Last() call says that Last() throws when a phase has no EPT message, and that the catch then only logs and adds no sub-result. That handling is outside the scope of this rename, and I am not making it worse. I also need to check that Units.SECONDS gives the same FormatTime output that Units.sec gave. If it doesn't, the "Tester sent EPT/oc data packet at ..." and "Measured T_nextping is ..." descriptions would change even though the checks did not.

Beyond this file, the other V_1_3_3 EPT tests need the matching renames. That includes the StartTestCase_V_1_3 calls that pass a SectionID and the Null Power phase lookups that pass a MsgType. Any remaining test files that use the old names still need a look before the project builds cleanly.

A test should confirm three things. First, the file compiles against the current enums. Second, on a captured session with an EPT/oc packet in the first power transfer phase, sub-result 1 still passes when ParamValue equals 5, and T_nextping is still judged against the one-second limit, with Map_TestResult_Index_Timing given the same packet index and times as before. Third, the description strings still show times in seconds.